The Backstage view models no longer compile cleanly. Once Caliburn.Micro and NLog are both imported, the unqualified name LogManager is ambiguous. Some imports are stale or unused. The project should build again, and each class should keep getting its own NLog logger without any change in behaviour.

In GeospatialServiceViewModel, the static Logger field is set with an unqualified LogManager.GetCurrentClassLogger(). The file imports Caliburn.Micro, which has its own LogManager, so the compiler probably can't settle which one is meant. The intent is clearly NLog's, because the field is typed NLog.Logger. The file also imports Caliburn.Micro.Extensions, which probably no longer resolves or isn't needed. I still need to check that nothing here depends on it before I drop it.

I'd rather fully qualify the call as NLog.LogManager than drop the Caliburn.Micro import or add an alias. Qualifying keeps both namespaces usable, and it's a one-token fix I can repeat identically across the other Backstage view models with the same clash. Related ambiguities such as IWeakEventListener and IHelpBrowser get the same treatment with explicit names, while Application gets an alias. Behaviour doesn't change. The real check is that the assembly compiles, and a simple test could assert that Logger's Name equals the class's full name.